The pointer-view helpers on Module1 for the error-message, GDT-object and annotation-attribute vectors have names built from two-letter codes such as Da, Dc, El, En, Fh and Fj, as in AsDbFromDa, ViewElAsEo and ReleaseFhBuffer. Nothing in the code says what these codes mean, so readers cannot tell which storage, proxy, allocator or handle type a helper converts between without reading its signature. Each helper should get a name that states its element type and the kinds it converts from and to. Behaviour must not change.

Apart from the Release helpers, each of these helpers is a one-line reinterpret cast. It takes a pointer to a vector storage or proxy struct, such as global::std.ErrorMessageVectorStorage* or global::std.GdtObjectVectorProxy*, and returns the same address typed as the matching allocator, handle or element table. A few Release helpers take a storage pointer and have empty bodies. The names encode the types with short codes. For error messages, Da is the storage, Db the allocator, Dc the proxy and Dd the handle. GDT objects use El, Em, En and Eo in the same roles, and attributes use Fh, Fi, Fj and Fk. What the codes originally stood for is unclear, and they carry no meaning for anyone reading the file. A few names are already half-readable, such as ErrorMessageTableFromDa and ViewElAsGdtTable, but they still mix in a code.

The fix is to spell the codes out as the words they map to: Storage, Proxy, Allocator and Handle, plus Table for the element-pointer views. The code has two naming families. One is "As<Target>From<Source>", which becomes "<Element><Target>From<Source>", for example ErrorMessageAllocatorFromStorage or GdtObjectHandleFromProxy. The other is "View<Source>As<Target>", which becomes "View<Element><Source>As<Target>", for example ViewErrorMessageStorageAsHandle or ViewAttributeProxyAsHandle. The Release helpers become Release<Element>Storage. I keep the two families separate rather than folding them into one pattern. Several pairs do exactly the same cast, such as AsDdFromDa and ViewDaAsDd, or GdtObjectTableFromEl and ViewElAsGdtTable. Giving both members of a pair the same new name would make duplicate signatures, which will not compile.

I also considered removing those duplicate pairs and keeping one helper per conversion. That would be a real cleanup, but it means rewriting every call site to choose a survivor. It also mixes a structural change into what should be a pure rename. I am leaving the duplicates in place and only renaming.

I need to check that no new name clashes with an existing member of the partial class Module1. The risky ones are the Table and Allocator names next to existing helpers like UninitializedCopyErrorMessages and ConstructGdtObjectAt. Module1 is partial, so a clash could come from another part of the class as well. Signatures, casts and the empty Release bodies stay exactly as they are. The GDT-object table helpers live in two places in the file, with the view variant further down. I rename both so that the pair stays consistent.

Any callers still using the old names will break the build. I have to search the whole project for every old identifier, including AsDbFromDa, ViewDcAsDb, ReleaseElBuffer and AsFkFromFj, and update each reference. The callers probably sit in other methods of Module1 in this same file, but that still needs a look. If something reaches these helpers through reflection or by string name, the search has to cover string literals too.

Because nothing changes in behaviour, the main check is that the project compiles with no leftover references to the old names. Any existing tests over the error-message, GDT-object and attribute vectors should pass unchanged. A small test could be worth adding. For one storage and one proxy of each element type, it would assert that the renamed allocator, handle and table views return the same address as the input pointer. That pins down the reinterpret-cast contract the new names now describe.